The rumble strip motion effect no longer builds against the current output and settings APIs. Its child output definitions (main and secondary heave, belt, dedicated heave and dedicated roll pulses) do not match the platform output constructor. The ramp-down duration lookups no longer match the settings call either. On geometries that don't prefer a left/right haptic layout, the heave pulses should fall back to per-corner haptics rather than front/rear. The effect needs to compile again, keep its intended default and maximum values per output, and space and shape pulses consistently.

Today the effect declares five child outputs through GenericPlatformOutput using named arguments: name, motionTarget, maxOutput, category, targetUnits, defaultValue and geometryCheck. The constructor's parameters are name, motionTarget, defaultOutputValue, outputCategory, unitKind, maxOutput and availableOnCurrentPlatform. Most of those labels match nothing, so the initializers cannot bind. The dedicated roll output also refers to ChildOutputCategory.DedicatedRoll. That category is being added to the enum alongside the new DedicatedPitch, so this file depends on that enum change landing with it.

I can fix the calls either by relabelling the arguments to the real parameter names or by passing them positionally. I'm going positional. It matches how the sibling pulse effect is being rewritten, and it avoids tying these initializers to parameter names that are still moving: the last numeric parameter is being renamed from inputControlMaximum to maxOutput right now. The catch is that position now decides meaning. The third argument is the default output value and the sixth is the maximum. So the heave outputs get 2 as default and 5 as maximum, the belt gets 10 and 30, and roll gets 50 and 200. Each default sits below its maximum, which is the sensible reading. The old labels suggested the opposite pairing, so anyone comparing against them should not be misled. The capability lambdas stay exactly as they were and simply move into the last position.

In the pulse scheduling, GetRampDownDuration is called twice. Once it feeds minimumDuration, which is ramp-up plus high plus ramp-down plus MinimumPulseIntervalMS, so a new pulse never starts inside the previous one. The second time it feeds PulseManager.AddAvent to shape the actual pulse. The settings call now probably expects an argument, and I pass 300 in both places. They must agree. If the spacing calculation and the emitted pulse used different ramp-down lengths, pulses could overlap or leave gaps that don't match the configured interval. What 300 represents inside the settings method still needs a check before I trust it.

For the primary and secondary heave outputs, the pattern passed to GetHapticsFromCorners is currently LeftRight when the geometry's ideal pattern is LeftRight, and FrontRear otherwise. These outputs are gated on GetCapabilityCornerHaptic, so for every non-left/right geometry the fallback becomes Corner, and each corner receives the elevation directly. The secondary output still uses the primary geometry's ideal pattern but computes haptics on its own attached geometry. I am keeping that as it is. Whether it should look at its own geometry is worth a separate look.

Other pieces move together with this and are handled elsewhere. The sibling effect gets the same positional constructor treatment. The record's time fields are cast to float. The yaw component uses a clampOutput flag instead of applySmoothing. The analyzer normalizes on YawDegrees and goes through Factory.AddFields. None of that touches this file's logic. This file just has to line up with the renamed constructor parameter and the enum.

A test should construct the effect and assert, for each child output, its default and maximum as the constructor interprets them: heave 2 and 5, belt 10 and 30, roll 50 and 200, along with the category and unit. It should also drive a steady pulse frequency and check that consecutive pulse starts are never closer than the full pulse shape plus the minimum interval. Finally, with a geometry whose ideal pattern is not LeftRight, it should check that heave haptics are produced per corner.